In the sea map's crew panels, the trait GUI singleton is created empty, so trait icons never appear. Crew member slots also carry both a plain tooltip and a crew tooltip. Trait icons should show on the sea map as they do in the tavern, and each crew member slot should have only the crew tooltip, so it opens the right tooltip.

Right now this builder creates the TraitGUISingleton node with a bare AddComponent. The component has no elements, so every trait lookup in the crew panels comes back with nothing to show. The tavern builder in the other file had the same gap. The fix there is a shared helper, TraitLooks, which fills Elements with one entry per CrewTraitType, holding the normal, selected and big art for each. I'll pass the new component straight into that helper here too, so both screens read the same trait looks and I don't keep a second copy of the loop.

In the tooltip loop, every generated node gets a TooltipComponent, and "Crew"+"Member" nodes get a TooltipCrewComponent as well. If TooltipCrewComponent is a subclass, a GetComponent<TooltipComponent> lookup could land on either one. I'll make it one or the other: members get only the crew tooltip and all other nodes keep the plain one. A test should check that each member node has exactly one tooltip component and that it is the crew type, that other nodes still have TooltipComponent, and that the trait singleton has an element for every trait type.